A performer's movie length is often wrong after preparing its movie. It can come out as 0 or as the length of a clip prepared earlier. When the video fails to load, preparation also hangs forever instead of giving up. Each performer should end up with the length of its own clip, including after the clip is re-encoded. A movie that fails to load should give a length of 0 and let preparation finish.

Right now the outer coroutine copies PreparedVideoLenght into performer.movieLenght once InternalPreparePerformerMovie returns. On the normal path, though, the internal coroutine never assigns PreparedVideoLenght after the player is prepared. The only place that sets it is the re-encode callback, and that callback can run after the copy. So the value copied over is whatever an earlier run left behind. I'll set PreparedVideoLenght = player.length right after WaitForSetTime and before Validate. That gives the common case its own value. In the re-encode callback I'll also write p.movieLenght = player.length directly, since that path finishes later than the outer copy. I could make the outer coroutine wait on the callback instead, but that means threading more coroutine state through the dialog flow. Writing to the performer directly is simpler.

The other problem is that WaitUntil(() => player.isPrepared) never ends if the URL can't be loaded. I'll hook errorReceived to set a local flag and wait on isPrepared || failed. On failure I set the length to 0, destroy the GameObject and yield break. The outer coroutine then still marks moviePrepared. The re-encode callback still waits only on isPrepared, which probably deserves a look later. Tests should check three things: a valid clip gives its own length even after a longer clip was prepared before it, an invalid path finishes with 0, and a re-encoded clip updates the performer's length.